The request forms disagree about which type and state they save a request with. The marriage leave form, for example, uses differently named values from the payroll advance and document-sending forms, so "save" and "save and send" do not mean the same thing across forms. A request saved from one form may never show up where employees look for drafts and requests awaiting approval. Every form should save a plain draft and a submission for approval with the same two states, and the marriage leave form should identify its request type consistently with the others.

Right now the marriage leave page saves with EstatTramit.DRAFT when the user just saves, and with EstatTramit.PENDING_APPROVAL when they save and send. It tags the request as TipusTramit.PERM_MATRIMONI, both in the private TipusTramit constant and in the object it builds when saving. The other forms each picked their own vocabulary. The payroll advance form used BorradorSolicitant and Tramitat, and also tagged itself as SolicitudUs. The document-sending form used Enviat. The root cause is probably that nobody agreed on a single set of states. A list that needs "drafts plus awaiting approval" can't be written against that mess.

I'm settling every form on the same state names: Guardat for a draft the employee can still edit, and PendentAprovacio for a submitted request. I'm also giving each type a descriptive member, which here is PermisMatrimonial. I'm doing this rather than mapping between old and new names at save time. A mapping layer would keep the confusion alive, and the pending-requests view model can then query exactly those two states. On this page that means renaming the constant's value and the initializer's value, and switching both save handlers. The const's comment says it shadows the enum type name, so the initializer has to name the member explicitly. I'm keeping that as it is.

The Constants, Helpers and Extensions usings look unused here, so I'm dropping them. It still needs a look whether the backend and any stored requests expect the old values. A test should pin down that Save produces Guardat and Save-and-send produces PendentAprovacio, both with type PermisMatrimonial. It should also check that such requests appear in the pending list.